The combined production form no longer builds against the reworked production-formula helpers. The combined formula result now exposes its production-side and consumption-side rows under new member names. The per-material-row calculation also reports its produced amounts under new names. The cost and quantity code in this form still uses the old names. I want the form to compile again and behave exactly as before. It should read the formula's production and consumption rows and add up the produced quantities across material rows, so that costing of combined productions keeps working.

In this part of the form I take the result of GetTotalFormuleTolid() and read two collections from it. I look up the formula row for the current production good through curDgrTolFmlDet. I sum TedadKala and TedadKala2 over curDgrMasFmlDet, and for each related material row I find its formula row there too. From those I build the efficiency ratios, which are a row's quantity divided by the total of all consumptions, and 0 when that total is not positive. Further down, for each material row I call _OBS__OBS_CalcAndSetTedadTolidBasedOnTedadMasraf4MasRow. I add TedTol1 and TedTol2 of the returned items into RetVal.Item1 and Item2, because one material row can feed several production rows.

The combined formula object now names its production rows TolidRowsList and its consumption rows MasRowsList. The cost-distribution code in the other part of this form already moves from fmlRowsMah to TolidRowsList. The items from the per-row calculation now carry curDgrMasTemporaryTedad1 and curDgrMasTemporaryTedad2 for the produced amounts. The logic here stays correct, so I only point each access at the new member. The production-row lookup goes to TolidRowsList, and the consumption sums and lookups go to MasRowsList. The two running totals use the new temporary quantity fields. I leave the surrounding arithmetic and the `<= 0M` guards as they are. I still need to check other callers of these members across the project.

TedadKala in the formula row is now decimal instead of int. So the consumption sum and the division for curMasEfficientRatio1 probably become decimal division rather than integer division. Fractional ratios then no longer truncate to zero. A test should cover two material rows with small quantities, such as 1 and 2, and check that the ratio comes out as a fraction. It should also cover a material row feeding more than one production row and check that both produced totals add up across the rows.